When the gamepad selection lands on the fourth button, its highlight does not show and the previously highlighted button can stay lit. The fourth button should light up alone, the way the other selections behave, so the player can see what is selected.

In Gamepad_1, each value of Vibor picks a button and invokes its onClick. For the value 4 the branch invokes BUT4's onClick and returns, and a comment says outright that no "En" flags are written there. The earlier branches probably set the "En" bool on each button's Animator before invoking, since the highlight is driven by that flag. Because of this, selecting button 4 leaves the Animators in whatever state the last selection left them. The old button keeps its glow and BUT4 never gets one.

I'm going to make the 4 branch match the others. It sets "En" false on BUT1, BUT2, BUT3 and BUT5, sets it true on BUT4, and then invokes the click. I'll also drop the outdated comment. Writing out all five explicitly is longer than a shared helper, but it fits the style of the neighbouring branches, so I'll keep it consistent and leave any refactor for later. A check should show that after moving to 4 only BUT4's Animator has "En" true, and that onClick still fires exactly once.